Callers of the nested enums inside PersonalAddressValue reference member names that these enums do not define, so the code that uses them does not compile. Examples are upper-case FaxOnOff.ON/OFF, IFaxMode.UNKNOWN, Res200x200-style resolution names, speed, file-format and paper-size names, and Direct/ViaServer sending modes. These enums need to accept the names the callers already use. Existing members and their numeric values must stay exactly as they are, because stored address-book data and localization depend on them. The same gaps in the matching enums elsewhere in the domain model are being closed alongside.

Today the enums under PersonalAddressValue define only their original spellings. FaxOnOff has On = 0x3 and Off = 0x4. FaxStartSpeed has BPS_33600, BPS_14400 and BPS_9600. IFaxFileFormat runs from TIFF_MMR = 0x1 to TIFF_JBIG. IFaxMode has Simple and Full. The paper-size enum ends with A3_11x17 = 0x4 and Default = A4_LTR. The [Flags] resolution enum uses the Res_200x100 style. SENDINGMODETYPE has IFAX = 0 and DIRECT_SMTP = 1. Callers ask for names that do not exist, so the build fails. I would rather extend the enums than rewrite each call site. That touches one place per enum and leaves persisted values alone.

Where a requested name plainly means an existing member, I alias it: ON = On, OFF = Off, UNKNOWN = Unknown (IFaxMode probably already declares Unknown), and Res200x100 through Res600x600 mapped onto the Res_ flags. Aliases share the underlying value, so serialization and comparisons do not change. For names without a clear counterpart I give fresh values above the existing range so nothing collides. That covers Speed14400/Speed33600/Speed9600, Jbig/Mh/Mmr/Mr/TIFF_S, Direct/ViaServer, and the paper sizes A3 through Letter. The paper sizes use powers of two from 8 upward, which is consistent with bit-style values even though that enum is not marked [Flags] where I can see it. I am deliberately not guessing that Speed14400 means BPS_14400. Treating them as equal would quietly change the meaning of existing data. Whether they should be merged later needs a look at the callers.

There are edge cases. With aliases, Enum.ToString and Enum.GetName may return either name for the shared value, and reflection on an alias field finds no LocalizationKey attribute. Any label lookup by name probably needs checking. The new distinct members will not match existing switch statements or validation, so code that maps these enums to device protocol values still needs review. The resolution Default combines only the Res_ flags and stays as it is.

The parallel enums in the AddressBookIndividual domain model and several JobAccounting enums get the same treatment, each keeping its own numbering. Tests should pin every original member's numeric value. They should check that each alias equals its target, that each new distinct member does not collide with an existing value, and that the caller code compiles against these names.